The header comment on the market tests tags its two paragraphs "Job 21" and "Job 22". Those labels are internal work-tracking numbers that tell a reader nothing about the tests. The comment should describe the town market and the street market without the job numbers, so it stays meaningful on its own.

The class comment on MarketTests opens its two paragraphs with "Job 21:" and "Job 22:". The rest of each paragraph already says what is covered. The first covers the town market: MarketController, MarketWindowManager and MarketItem, the lineup from MasterMarketStore*, buying with gold or with orbs through MarketGoldNotifyWindow, and the market event. The second covers the street market: racks, neighbour purchases, the letter window, cancel for an orb, and the refusals. The job numbers add nothing a reader can use, and they go stale as soon as the work is done. So I just drop the prefixes and start each paragraph with "The town market" and "The street market". I leave the rest of the text alone.

This is comment-only, so no behaviour changes and there is nothing for a test to pin down. Other test classes probably carry the same job labels, but the same cleanup is not applied to those other files.